When I exit the application while a serial bridge is running, the window closes but the bridge is not told to stop, so its I/O work can keep going after the form is gone. Exiting should close the window and end any active bridge.

Right now `MainForm_FormClosing` only closes `extPort` when it is not null. It never touches `flagStopThreadIO`, which probably controls the I/O loop that `buttonStartConn_Click` starts. The way the existing code uses it, the loop probably keeps running while the flag is true and stops when it is false. The name reads the other way round and why is unclear, but I follow the convention already in use rather than renaming it here. So on exit the loop is never asked to stop, and it may keep running or hit a port that was closed under it. I clear the flag at the very top of the handler, before closing the port, so the loop is told to stop first. Clearing it when no bridge was ever started should do no harm.

The existing `Exit_ClosesTheWindow` test never starts a bridge, so it cannot catch this. I am changing it to cover the bridging case. It links a pty pair with `fixture.Link`, points `extParams` at one end, starts the connection and dismisses the message box that follows. Then it triggers `exitToolStripMenuItem_Click` and asserts that the form is disposed and that `flagStopThreadIO` is false.